Code that works with a smart attribute collection through its interface can only enumerate it. It cannot look up an attribute by name, ask whether an attribute exists, or make sure one exists before setting its value. Callers such as the adapter need these operations through the interface type without casting.

The concrete attribute collection has a name indexer, and it probably returns null for a missing name. The interface only exposes the typed GetEnumerator. So anything holding the interface has to walk every attribute to find one by name, or cast down to the concrete class. I'll put the string indexer, a Contains check and a get-or-add method on the interface. The class then gets two small members built on that same indexer, so the lookup rules stay in one place.

For get-or-add, a missing name adds a SmartAttributeBase to InnerList. The name is used for both constructor arguments (probably name and display name) and the value starts as null. The method then returns the entry found by the indexer, so an existing attribute comes back unchanged and is not replaced. Tests should cover Contains on a missing name, a second call returning the same entry, and the count not growing.